When the editor wraps a document's content in more than one level of wrapper elements, the nesting comes out inverted. The wrapper meant to be outermost ends up inside the one meant to be innermost. The wrappers should nest in creation order, with the original content inside the innermost.

The wrapping loop runs while wrapLevels is above zero. Each pass builds a wrapper, either a DummyColumn or the other kind picked by the condition. It moves every child of root, whitespace included, into that wrapper and then appends the wrapper to root. On the second pass, root's only child is the wrapper from the first pass, so that wrapper gets pushed inside the new one. The comment says the outer wrapper is created first and the inner one later, but the code always wraps at root, so the last wrapper created becomes outermost.

I'll keep a container variable that starts at root. Each pass drains the container's children into the new wrapper, appends the wrapper to the container, and then sets the wrapper as the new container. Each later wrapper then goes inside the previous one, around the original content. With a single level the result is the same as before, and whitespace still moves with the content. A test should wrap two levels, check that the first-created wrapper is root's child and the second is inside it, and check that the original children and whitespace sit in the innermost wrapper in their original order.